The game can be started but has no way forward and no way to stop and come back later. When the player walks to the east edge of the city map, nothing moves the story on: there is no move to the suburbs and no way to win. Soldiers can be met without any story about them being told. Nothing can be saved, so the menu's Load Game button has nothing to load. Wanted: the east edge of the city leads to the suburbs, and the east edge of the suburbs wins the game. The first soldier the player sees tells its story. Ctrl+S saves the game, and Load Game goes on from exactly where the player saved, or says that there is no saved game.

Right now NewGame builds the player, creates a fresh CLogs, zeroes myClock, clears txtStory and txtCombat, makes the city region, shows the introduction and calls Play. Play only resets myCommand, shows the form and redraws. A turn adds the player's speed to myClock, lets each character in view act, and ends the game if the player has died. Nothing in the turn looks at where the player stands, and nothing looks at who the player has seen, so both the region change and the soldier story have nowhere to hook in.

For loading, the per-game reset has to happen on both paths, so I am moving it into Play. Play will take the turn number, build the CLogs with YouTurn set to that turn, zero myClock and clear the two text boxes. NewGame passes 0 and LoadGame passes the saved turn. That keeps the turn count going from where it was in the log after a load, instead of starting it again at zero. NewGame still sets GameRegion through MakeRegion, and it also resets a new SoldierMet flag.

The save is a BinaryWriter on one fixed file beside the exe. It writes the region as a byte, Logs.YouTurn, SoldierMet and the player's X and Y, then hands the stream to Map.Save, which writes every character, the player among them, and every item. I do not serialize the player on its own. On load I rebuild the map from the stream and take the player from Map.Cells(X, Y).Character. The player is then the very object that sits in its cell, not a copy next to another copy on the map. SaveDumpBeforeDeath is probably not part of what the map stores, so I set it again after loading. Ctrl+S is handled as one more case in the key Select and reports "Game saved." in txtInfo. The menu's Load Game handler has to check that the file exists first, tell the player when there is no saved game, and otherwise hide itself and call LoadGame, which is why LoadGame and the save-path function must be reachable from outside the form.

The edge check goes right after the clock is advanced, before anyone else acts. If the player is alive and GetX equals Map.GetUpperboundWidth, the city shows the suburbs story, makes the suburbs region and redraws. The suburbs show the win story and call EndGame. Either way the turn returns right away, so the zombies of the map being left behind get no last move. The soldier check comes after the death check, so a player who dies in the same turn never gets the story. It fires once, when some character in view has the Soldier AI and the player can see it. It shows the soldier story and then the intelligence text, and SoldierMet is saved so that a loaded game does not show the story again.

One edge to watch: MakeRegion has to carry the same player object, with its inventory, into the new map and place it near the west edge. That needs a look in MakeRegion rather than an assumption.

Tests should pin down the following. Stepping off the city's east edge gives the Suburbs region with the player still in its own cell, near the west edge and still holding its items. A soldier stands where the fort is centred. Waiting in sight of a soldier flips SoldierMet. The suburbs' east edge hides the game and shows the menu. Saving, taking another turn, closing and loading gives back the region, YouTurn, the position, the player's identity in its cell, the inventory and SaveDumpBeforeDeath, and the next turn counts up from the saved one. Loading with no save file leaves the menu up.